When the activation page is opened with an "activate" value that is not a valid GUID, the login handler throws an unhandled exception. The user should instead see a normal activation-failure message, and the page should not stay stuck in the waiting state.

Right now the handler sets LoginBox.Waiting to true, builds a LoginRequest and fills ActivationId with Guid.Parse of HtmlPage.Document.QueryString["activate"]. Guid.Parse throws on a malformed string, and nothing here catches it. The exception escapes and the box stays in its waiting state. The page is only shown when the parameter is present, so the case that matters is a value that is present but not a GUID. For example, someone truncates or mangles the link.

I'll switch to Guid.TryParse, writing straight into Rq.ActivationId. That requires ActivationId to be a field rather than a property, which I still need to check on LoginRequest. On failure I clear Waiting, report an activation-failure exception through Desktop.ShowException with an empty callback, and return before Send. This mirrors how errors are surfaced to the user without sending a request that is bound to fail. A test should pin two things: a garbage "activate" value shows the message, leaves Waiting false and sends no request; a valid GUID still goes through Send unchanged.